One panel-exchange test selects the LAN node with a direct call to `modCE64.FindNode` on the central tree's nodes, unlike the rest of the test. It should select that node the same way as the other lookups, so the steps stay consistent and easier to maintain.

In this test, the `Lan` action sets `Doc.trvwCentrale.SelectedNode` through `modCE64.FindNode(Doc.trvwCentrale.Nodes, key, True)`. The key is "l" plus the first root node's name plus "2". A few lines earlier the same test selects "R01-1" with the test helper `Nodo(Doc, ...)`. So one block finds tree nodes two ways. Probably `Nodo` wraps the same recursive search, but I still need to check it: it should search `trvwCentrale` recursively, like the `True` argument does, and act the same way when no node matches. If it differs, the selection might silently become Nothing.

I'll build the key string exactly as before and pass it to `Nodo`, so only the lookup call changes. `Lan` stays an action, is still called right away, and the rest of the test (`chkDMCD`, `txtIP`) is unchanged. Nothing else has to change. The test should still find and select the LAN node before the IP fields are filled in.